The constant that holds the settings file name is spelled `INfFileName`, with an odd mixed capital in the middle. The wrong casing makes the code harder to read and search, and it does not match the naming used elsewhere. It should be spelled consistently as a normal PascalCase name. The file name on disk and all behaviour must stay exactly the same.

The settings file name lives in a const on `Setting`, currently `INfFileName` = "FileRenamerSpecific.json". In this file it is used where the settings are serialized to JSON on save, and in `CopyInf` to build both the application-folder path and the desktop path. It is probably a typo for `InfFileName`. I'm doing a plain rename rather than adding a correctly spelled alias next to the old name, because two names for one value would just keep the confusion alive. The constant is internal, so callers outside the assembly are probably not an issue. The test project uses it, though, so those references have to change along with it. Since the string value does not change, existing settings files on disk keep working.

Every use has to move together, or the build breaks. Besides this file, that means the definition in `Setting`, the load path in `FormMain_Load`, and the test files. While editing the load code I'll also rename the `jtw` reader variable and drop the redundant parentheses around the column arrays. Neither affects behaviour. The existing tests covering load, save and desktop copy should pass with only their references to the constant renamed. That confirms the rename changed nothing.